The country-selection code, and the flag-positioning code in the menu, use local names that make them harder to read. The panel callback parameter is called `gameObject`, which shadows the component's own `gameObject` property. A loop counter is named `num`, a foreach variable is `country2`, and the flag's `RectTransform` is just `r`. I want these renamed to clear, descriptive names so future edits don't trip over them. The behaviour must not change at all: the same countries, the same ordering, the same saved names, the same panel contents and the same flag placement.

In `ChoosingCountry`, the callback passed to `PanelManager.ShowPanel` takes a parameter named `gameObject` and forwards it to `InformationInPanel`. Inside that lambda the name hides the inherited `gameObject` member, while the call right beside it uses `base.gameObject`. A reader can easily mix up which object is meant. Renaming the parameter to `panel` says what it is: the instantiated panel handed back.

Further down, the loop that strips "Republic of " from `country_name` counts down with `num`. I'll rename it to the conventional `i` and keep the same bounds, from `Length - 1` down to 0. The final foreach uses `country2`, probably because `country` was already the range variable in the query expressions above. Those query variables are scoped to their own expressions, so reusing `country` in the foreach should compile. I still need to confirm nothing in the enclosing scope declares a `country` local that would clash. The loop body is unchanged: it adds `country_code` → `country_name` to `countriesNamesData.names` only when the key is missing, then `SaveCountry` is called.

In `Menu`, `r` becomes `flagRect`. The position arithmetic from `aspectShortOfWidest * shiftPerAspectUnit` stays as it is.

Since this is a pure rename, the checks are: it compiles with no new shadowing warnings, the country order and the saved names dictionary match what they were before, and the flag's offset is identical.